When a LockObject is disposed on a thread that never entered the lock, the failure goes unnoticed and the lock can never be released again. Other threads then wait forever. A Dispose from the wrong thread should fail visibly, and the entering thread should still be able to release the lock.

Right now `Dispose` wraps `Monitor.Exit(lockObject)` in a try/catch that ignores every exception, and then sets `disposedValue = true` whatever happened. On a thread that does not own the monitor, Exit throws `SynchronizationLockException` and the monitor stays held. The catch hides that, and the flag still marks the object as disposed. A later `Dispose` on the owning thread therefore skips Exit, so the monitor is never released and every later acquirer blocks.

I could keep the catch and only skip setting the flag when Exit fails. But then the wrong-thread caller would still never learn of its mistake. I'd rather drop the catch, so the exception reaches that caller and the code after it never runs. `disposedValue` then becomes true only after a successful Exit, so repeated Dispose calls on the owner still never exit twice. The test should dispose from a second thread and assert `SynchronizationLockException`. It should then dispose on the owner and check that a fresh thread can take the lock within the join timeout.